The TransactionData binding in Com.Cylera.Sdk.V3.Pay is split across several partial class files, and they disagree about the base class and interfaces. This part still names GenericParcelable, IJSONifiable and IValidator under the V3.Base and V3.Serializer namespaces, while other parts use different namespaces. Conflicting base declarations across parts of one partial class do not compile. The binding needs to build again. Every part of TransactionData, and of the other generated classes such as Order and Developer, should agree on one set of types. Every bound method also needs its cached method-ID field to be declared.

Right now this part of TransactionData derives from Com.Cylera.Sdk.V3.Base.GenericParcelable and implements Com.Cylera.Sdk.V3.Serializer.IJSONifiable and Com.Cylera.Sdk.V3.Base.IValidator. The other partial files for the same class list different namespaces, among them Com.Cylera.Sdk.Internal.Util, Com.Cylera.Sdk.Util, Com.Cylera.Sdk.V3.Pay and plain Com.Cylera.Sdk. C# requires every part that names a base class to name the same one, so the class cannot compile as it stands. The clear* methods below, starting with ClearIccApplicationInterchangeProfile, also probably look up cached JNI method handles through static id_ fields such as id_clearIccApplicationInterchangeProfile. Those fields still need to be declared somewhere.

I am settling every part on one set of types: Com.Cylera.Sdk.GenericParcelable, Com.Cylera.Sdk.V3.IJSONifiable and Com.Cylera.Sdk.V3.IValidator. No sibling file already uses that exact combination. I could fix only the file the compiler complains about first, but that just moves the error to the next part, so each partial has to change together. One part, the file that drops the using of Com.Cylera.Sdk.Util, keeps the bare name GenericParcelable. That name has to resolve to the same type, so I need to check that Com.Cylera.Sdk.GenericParcelable is the only candidate in scope there.

Alongside the base types, I am declaring the static IntPtr id_ fields in the part that owns the matching methods. In this part that covers the clearIcc* group from ApplicationInterchangeProfile through MaskedEmv57. Declaring each field only once matters, because a second declaration in a different partial file is a duplicate member error. Order and Developer need the same treatment. Developer also needs its cb_ delegate fields. A test should build the binding project cleanly and call a few clear*, has* and set* methods through a TransactionData instance, so the cached IDs resolve and the class is still usable as IJSONifiable and IValidator.